Every page view model opens its detail dialogs by passing the dialog host identifier as a hand-typed string "RootDialog". If the host in the main window is ever renamed, or a single call site has a typo, dialogs stop opening and nothing catches it at compile time. The identifier should be defined once and shared by every view model that shows a dialog.

In BwaViewModel, the add flow, the edit flow and the document-drop flow all call DialogHost.Show with the literal "RootDialog". The drop flow chains ContinueWith to run OnSelected, and the other two await the dialog. The same literal is repeated in the additional costs, insurances, employees, extra hours, passwords, leasings, Viactiv and Wellpass view models. The shared identifier belongs in StaticProperties as RootDialogId, so each call site points at one definition. Its value has to match the Identifier that the main window's DialogHost declares. That XAML should probably bind to the same constant, or at least be checked against it.

This is a pure substitution. Awaiting, the ContinueWith continuations and the error handling all stay as they are. Its threading note I also leave alone: the continuation reloads off the UI context. I need to grep the whole project for any remaining "RootDialog" literal so none is missed. A smoke check that each page's add and edit dialogs still open would catch a mismatch between the constant and the host identifier.